The method in UIMenuPanel that opens the user info panel stores the canvas RectTransform in a local called `transform`. That hides the component's own `transform` and misleads readers. The name should say it holds the canvas, as part of a wider naming cleanup, with behaviour unchanged.

Today this method looks up the scene object named "Canvas" and takes its RectTransform. It keeps it in a local named `transform`, parents the new user info panel under it and copies its sizeDelta onto the panel. Inside the method, that local hides the inherited `transform` property of the MonoBehaviour. Anyone reading or editing it later could easily think `transform` means the menu panel's own transform. I'll rename it to `canvasRect`, the same name I'm using in UIRankingInfoPanel for the same lookup, so the two stay consistent.

This is a pure rename. The SetParent call, the zero localPosition, the unit localScale and the sizeDelta copy keep the same values, so nothing the user sees should change. I just need to update every use of the local inside this method and leave other references to the component's real `transform` alone. A check should confirm the user info panel still ends up as a child of the canvas, with the canvas's sizeDelta, and that `GetUserInfo` is still called with the same id.